Closing a collection with gera can fail partway through. When it does, the open transaction is left uncommitted, so the consumption table may stay half-emptied or the database may stay locked. A failed close should leave the data untouched and just report the error. A second close in the same session should also not carry over stale tables from an earlier one.

Today gera opens a transaction on cBancoDados.TDatabase, fills a dataset with the new foods, the consumption rows and the links, writes the XML and empties T_ALIMENTACAO. It reaches the commit only on the happy path. The Catch block just shows "Erro: gera!" and falls through to the default False, leaving the transaction open. The fix is to roll back in the Catch before the message. I want the rollback there rather than scattered after each step, so any failure point is covered. Whether Rollback copes when the exception was thrown before the transaction started still needs a look.

The other issue is that ds is reused. geraDataset probably adds tables to ds by name, so a second gera in the same form would find "T_ALIMENTO" already present or export stale rows. I therefore create a fresh DataSet just before the first geraDataset call. A test should force a failure and check that the T_ALIMENTACAO row count is unchanged. It should also check that running gera twice gives a clean export each time.